The console `pref` command prints the "set by the app store only" notice for DaNoAds and Buy1–Buy19 only when the value is a valid integer. With any other value it gives no notice. Reserved keys should always get the same notice, whatever value is typed.

Right now the `pref` branch runs only when there are exactly three words and `int.TryParse` succeeds on the third. The check for the reserved names (DaNoAds, or "Buy" followed by a number from 1 to 19) sits inside that branch. So `pref Buy3 abc` fails the outer condition and drops to the later `else if` arms, such as `load` and `click`. None of them match, so the user probably gets nothing or a generic fallback instead of the store notice. The reserved-name test is checked too late.

I'll move the reserved-name test into its own first arm, which needs only `pref` and three words. The parse-and-`SetInt` arm comes after it. Non-reserved keys keep the current behaviour: with a non-integer value they still fall through. A test should check that a reserved key prints the notice with both integer and non-integer values. It should also check that Buy0, Buy20 and a bare "Buy" are treated as ordinary keys and set when the value parses.